In PlayerControlers, the field that tracks whether the take-off animation has played is called `h`. The name says nothing, so readers have to find the XML doc comment to understand the checks against 1 and 2. Give it a descriptive name and keep the behaviour exactly the same.

The private int `h` starts at 1. `anim()` plays "airplane_animation" and sets it to 2. `off()` resets it to 1. The update path checks `h == 2` before applying the "snd" PlayerPrefs setting once, guarded by `doOnce`. Only the doc comment and the inline comment at the check explain what the values mean, and a one-letter field is easy to mix up with loop counters or other locals. I am renaming it to `takeOffStage`, which matches the doc comment's "before/after take-off" meaning.

I am keeping it an int with the values 1 and 2 and not turning it into a bool or enum. This is meant to be a pure rename, and every place that reads or writes the field keeps the same values. I also need to update the inline comment that refers to "anim has set h to 2". The field is private, so other classes should not reference it, but I should still check for reflection or SendMessage-style string use before relying on that. A test only needs to confirm that the sound setting still applies once after `anim()` and that `off()` resets the stage.